After logging out on the pad layout, the user can still press Back and land on the signed-in page they logged out from. Logging out should leave nothing behind in navigation history, so the user cannot reach any signed-in page afterwards.

Today the logout handler empties the frame's back stack by calling RemoveBackEntry while CanGoBack is true. It then resets IsLogined and NowUserInfo and navigates to a new AppMainPage. The order is the problem. When Navigate completes, the page being left, which is the signed-in page, is pushed onto the back stack that was just emptied. So one Back press still returns the user to it. The clearing has to happen after the navigation finishes, not before.

PadModeMainPage already has a clearBackStack field. Its comment says it clears the back history when navigation completes after switching sections. I'll reuse it rather than add a second navigation-completed handler here. That means making the field public, setting it to true just before Navigate, and dropping the manual loop. Whatever handles the flag still needs a look to confirm it clears every entry and resets itself.

A test should log out from a page reached through several navigations and check that CanGoBack is false once AppMainPage is shown.